The client template tests only cover applying an existing template to a new client. Nothing checks the other half of the workflow: taking an existing client and saving it as a template. We need a test over the bureau database that saves a time-tracked client with a custom field value as a template under a padded name. It should then apply that stored template to a fresh client. The new client should come out time-tracked and with the same field value. This guards the round trip users actually rely on when they build templates from real clients.

The test class currently exercises AddPropertiesFromTemplateToClientTask against the bureau database. Each test builds a template by hand through the Template helper, applies it to a client, and checks the resulting custom field values, such as the withdrawn-definition case asserting "Quarterly" stays put. The saving side, SaveClientAsTemplateVM, has no coverage. A regression there would not show up, because every template these tests use is constructed in memory rather than produced by the view model.

I want one end-to-end test that goes through the real saving path. I'll create a CustomFieldDefinition valid for clients and a Person marked as an active, time-tracked client. I'll save both, attach a CustomField with value "True", and save again so the field has the definition's id. Then I construct SaveClientAsTemplateVM with a SetupConfigurator over the container and a mocked IAppServices, since the dialog's app services aren't needed for the save itself. I set Client and a TemplateName with surrounding spaces, and execute OkCommand. The padded name pins down that the stored name is trimmed. The lookup uses the bare name built from the client id, which keeps it unique across runs in the shared BureauDb collection. Resolving ISetupConfigurator in the container is probably needed because the view model or the code it calls resolves it there, so I register SetupConfigurator for it.

I read the template back with AsNoTracking so I get what was persisted, not a tracked instance the view model may have left in the context. I'd rather not assert on the template's internal serialized form directly. Feeding it to AddPropertiesFromTemplateToClientTask checks what matters: that what was saved is usable by the existing apply path. So the new Person gets its field via the existing FieldOf helper. After Do, I assert IsTimeTracked is true and the field value is "True". I also assert OkClicked, so a validation failure in the view model fails loudly rather than surfacing later as a confusing Single() exception.

The new imports cover what the test needs. System.Data.Entity provides AsNoTracking, the Base namespaces provide IAppServices and ISetupConfigurator, the view models namespace provides SaveClientAsTemplateVM, and Moq provides the mock. The class summary should describe both halves of what it now tests. No production code changes.